The Enterprise Manager attribute declarations in this file are out of step with the rest of the API objects. The three attributes here (the two Allow Select to Lowest Tier booleans and the SRM Selectable Snapshot enum) each pass a different ApiAttributeType value as the second constructor argument. Their doc comment even claims the populate-true/populate-false split is deliberate. Other object files are moving to declaring every attribute by the API version it belongs to. These declarations, including the copies further down the file, should follow that same version-based form so all attribute definitions read and behave the same way.

Right now each static attribute in this class passes an ApiAttributeType value in the second constructor slot. gAllowSelectToLowestTierOnLiveVolumeCreate uses NEVER_AUTO_POPULATE_FALSE, gAllowSelectToLowestTierOnReplicationCreate uses NEVER_AUTO_POPULATE_TRUE, and gSrmSelectableReplay uses NEVER_AUTO. Above the first one sits a summary comment saying the two booleans differ "by design of their declarations". The same three attributes are declared a second time in an inner block lower in the file with the same type values. The public properties such as AllowSelectToLowestTierOnLiveVolumeCreate parse the stored string through the attribute each time they are read, and they don't depend on that second argument.

The companion files point to where this is heading. The peer storage group snapshot-policy declarations name that second parameter version and pass 20. The data collector attributes and the iSCSI controller port attributes drop their own type or flag arguments in favour of 20 too. So the second argument is probably now the API version, and the ApiAttributeType/ApiAttributeFlags style is the odd one out. I want this file to match: every attribute declared with version 20, the isOptional false argument left as it is, and the descriptive names and the enum valid-value list left untouched.

I could keep the populate-true/populate-false split by carrying it somewhere else, but nothing in the sibling files keeps such a distinction, and the comment defending it would become false once both booleans share the same version. So I'll delete that comment rather than reword it. A stale "by design" note is worse than none. I'll use plain positional arguments to match how the rest of this file is already written and how the peer storage group file ends up. Named arguments elsewhere are being turned back into positional ones anyway.

The duplicated declarations in the inner block need the exact same edit. If only the outer set changes, the two copies of gAllowSelectToLowestTierOnReplicationCreate and the others would disagree about version, and whichever copy is used at create time would behave differently from the one used for reads. I also need to look at whatever used to consume NEVER_AUTO_POPULATE_TRUE. If some code relied on the replication flag being auto-populated as true, that behaviour goes away here, and that code probably needs checking across the project, along with any remaining references to these ApiAttributeType values.

For tests, I'd pin down that all three attributes, in both the outer and inner declarations, report version 20, keep isOptional false, and keep their names and descriptive names. The SRM enum should still expose the full SrmSelectableReplayEnum list. A round trip through ParseString for each boolean and for the enum should give the same values as before, since only the declaration metadata changes. It would also help to have a check that the outer and inner copies of each attribute are configured identically, so they can't drift apart again.